The document form's focus flag is called Istr, which says nothing about its job. It is true only while the RtfData box has focus, and it gates dirty-marking of the document. Give it a name that states this meaning, so readers of the focus handlers and the TextChanged logic understand it without digging.

Istr is a public bool on the document form. RtfData_Enter and RtfData_Leave set and clear it. RtfData_TextChanged checks it so that the "* " tab prefix and the Dirty flag are set only for edits made while the box has focus. In the code that opens a document, I also wire GotFocus and LostFocus to it, because Mono's Enter and Leave are unreliable for MDI children. After Focus() I seed it from RtfData.Focused. The name hides all of this. The summary comment already describes the meaning, so I'll rename the field to RtfDataFocused and change no behaviour.

Every use has to change together: the field, both Enter and Leave handlers, the TextChanged condition, the two lambdas and the seeding line. The comment in the open-document code mentions the field by name, so it needs the new name too. Other references to Istr elsewhere still need a search. A test should confirm that edits made without focus still leave Dirty false.